Queries listed under a tag behave like ordinary stored queries, so actions meant for tagged queries, such as untagging, are not offered on them. The HTML report also always uses the built-in stylesheet, and the caller has no way to pass a different one. Tagged query nodes should carry the tagged-query node type, and the report should be styled with a stylesheet the caller supplies.

When the helper builds a tag node, it loops over the tag's QueryGuids. For each GUID it looks up the StoredQuery in the project's StoredQueries and adds a StoredQueryTreeNode of type QueryNodeType.StoredQuery. As a result, a query under a tag cannot be told apart from the same query in its normal folder. The tag menu probably decides from the node type whether Untag applies, so it has to know the difference. The fix is to give those children QueryNodeType.TaggedQuery. The explorer's tagging handler currently adds its node through Functions.CreateTreeNode, so it also has to create a TaggedQuery StoredQueryTreeNode. Then a freshly tagged copy and a loaded one behave the same. A test should tag a query, right-click the new copy under the tag path, and check that untagToolStripMenuItem is enabled.

GetQueryHtmlReport puts Resources.CssStyle straight into the style element. I want the stylesheet to come in as a style parameter, so the caller chooses it and the function keeps only HTML generation. The caller could be settings or the resource itself. The function writes the string into the page without encoding, the same way it does with Resources.CssStyle today. Every call site needs the new argument, and those still need a look. Passing Resources.CssStyle at those sites keeps today's output unchanged.